The model-and-data UI tests are unreliable and incomplete. The inhibitor-and-salt calculator test is full of leftover trace writes to files under /tmp and only checks that no message box appeared, so it proves almost nothing. On Mono, tests click buttons on a form that is still disabled just after a modal dialog closes. One failed test can also leave a hidden form disabled, which breaks later tests. Tools > Pure Component Data (with its editor) and Tools > Show BIPs (with the BIP set editor) have no tests at all.

RunDialogs currently watches new visible forms from a timer. It closes message boxes and records their text. For every other form it runs the test's work through BeginInvoke, so the work happens on that dialog's own message loop. The tests then press buttons with PerformClick. The inhibitor test is the worst case. It still carries an AppDomain ProcessExit hook, UnhandledException and ThreadException handlers, and eight appends to a log file under /tmp, and it finally dumps a file with engine output. Its only check is Assert.Empty(msgs). All of that is debugging scaffolding and has to go, replaced by assertions on what the user actually sees: the METHANOL line in frmInhibitorOutput, METHANOL in the component list, MASSFRACTIONS in show inhibitor, salt rows in frmSalinityOutput, and TDS in show salinity.

The flakiness comes from how Mono handles modal dialogs. After a modal dialog closes, Mono re-enables its owner a moment later, not at once. A PerformClick that runs right after a nested dialog returns can therefore hit a button whose form is still disabled. Sprinkling DoEvents calls would be guesswork. Instead I'll add a small Press helper that pumps messages and sleeps 10 ms at a time, up to 100 times, until the button's CanSelect is true. It then asserts that the button is clickable and clicks it. The assertion turns a silent no-op into a named failure. I'll use Press in place of every PerformClick in this class.

Failures leave another kind of debris. If a test throws while a child dialog is up, its owner can end up hidden and still disabled. The next test that shows that form then gets one the user could not use. In RunDialogs' Finally block I'll re-enable any form that is not visible and not enabled. The pure-data wrapper will also re-enable frmPureCompData explicitly, because that is the window most likely to be left in that state.

For the new frmPureCompData tests, frmCompData opens modally from cmdEdit inside work that is already running on frmPureCompData's loop. I want the editor's work to run straight from the timer tick rather than queued by another BeginInvoke. So RunDialogs gets an optional predicate, and forms that match it run their work inline in the tick. The default behaviour stays as it is for every existing caller. The edits go through a queue, so each Edit press gets the next editor action in order. The fluid helper also has to call MFGetComps and MFGetInputConditions, as the other test classes do, because the pure-data list reads component state that MFGetCurrComps alone probably does not refresh.

Grid editing needs care. Spread constants can be set with SetText, but the UNIFAC and SAFT grids and the BIP matrix only react to a real cell edit. TypeCell will move the active cell, begin edit on the underlying DataGridView, set the editing control's text, and end the edit, with DoEvents between the steps. A RowOf helper finds rows such as TCRIT by name.

The tests should pin down several things. Constants, the PSAT equation-2 coefficients with Tmin and Tmax, the UNIFAC group and SAFT bond entries reach the engine. A rename to GAS1 shows in the list and the engine. Write to Output emits the show commands. An equation number of 9 clears the coefficient rows and reports "Invalid equation number". An empty name is refused. For BIPs, Edit with no selection is refused, RKSABIP is listed, and an edited METHANE–WATER value comes back as .05 in show problem. With no BIP sets at all, the menu reports that there are none to display.